The tutorial manager is hard to read because several locals have names that don't match what they hold. The book looked up for the second Lumiere tutorial step is called a "comparison" book, the one for the third step an "attributable" book, and the section string in ShowTutorial is "ttsSec". The hide code calls the tutorial container "script", and there are stray numbered names such as "delay2". Two static dictionaries are declared but never used. I'd like this file cleaned up so the names say what each value is, with tutorial behaviour, analytics and VO selection left exactly as they are.

The code works, but it misleads. In the "tut-lumiere2nd-2" case, GameObject.Find("new_book_1") is stored in a variable called comparisonBook. In "tut-lumiere2nd-3", GameObject.Find("book_0") goes into attributableBook. Neither name tells me anything. The object names tell me more: one is a new book and the other is the first book. So I'll rename them newBook and firstBook. Each is used only for its own case's sparkleMesh lookup, so the rename stays inside one case.

ShowTutorial reads json[tutData.id]["section"].Value into ttsSec. That name hints at text-to-speech, but the value is just the tutorial's section. It is used for SaveManager.CheckSectionComplete and for the "Section" entry in the "Tutorial - Viewed" analytics payload. Calling it section matches the JSON key and the analytics key. Further down, the pop-in block uses delay2 and appearTime2. The suffix suggests a clash with an earlier delay or appearTime in the same method, so before dropping it I need to check that no other local with those names shares the scope. If one does, the compiler will reject the rename and I'll have to choose other names. The pop-in tween itself does not change: it scales to characterScale over 0.25 seconds with OutBack and a delay of tutData.delay plus belleResponseDelay.

In the hide path, pdismissTime and script hold the dismiss duration and the tutorial GameObject that gets tweened and destroyed. I'll call them hideTime and container. The local copy has to stay. The lambda passed to OnComplete must capture it rather than currTutorial, because currTutorial is set to null right after the tween is scheduled. If I "simplified" it by referencing the field directly, DestroyObject would receive null and the tutorial would never be destroyed.

The static dictionaries hp and hq sit between methods and nothing in this class reads them. I'll search the project to confirm nothing outside the class uses them. As private members, no other class could compile against them anyway, so I expect to delete both.

One spot is more than a rename. The VO bank for shared VO is picked with Enum.Parse(typeof(CuriousSoundVO), "All"), which is a string lookup of a constant name. It only fails at runtime, and only if someone renames the member. Using CuriousSoundVO.All directly gives the same value and lets the compiler check it. The scene-dependent parse above it, "Tutorials__" + Application.loadedLevelName, really does need a runtime lookup, so it stays as it is.

None of this should change behaviour, so testing is about confirming things stayed the same. The sparkle should still land on new_book_1 for step 2 and on book_0 for step 3. A completed section should still suppress its tutorial. The analytics event should still carry the ID and Section keys with the same values. Tutorials marked useSharedVO should still play from the All bank. Dismissing a tutorial should still shrink it and destroy the object after the tween. A clean compile plus a pass through the Lumiere second-round tutorials should cover it.